In the teaching management form, the subject-type and subject dropdowns crash when either selection is cleared. Clearing the subject-type list, or reloading the subject list, raises an exception. The form should simply do nothing until a real item is selected again.

In edsubtype_SelectedIndexChanged I clear edSubject.Items and then cast edsubtype.SelectedItem to ComboBoxItem<int, string>. After that I read Item.Key to build the query. Clearing edSubject's items probably drops its SelectedIndex to -1, which fires edSubject_SelectedIndexChanged. That handler also casts SelectedItem and uses Item.Key. With nothing selected, SelectedItem is null, so Item.Key throws. The same thing happens in the subtype handler whenever its own selection is reset to -1.

The smallest fix is to check SelectedIndex == -1 before the cast in each handler and return early. Another option would be to unhook the event while clearing. But that only covers the one clearing path inside the subtype handler, and programmatic resets elsewhere would still crash. A guard in the handler covers every route. In the subtype handler, the guard goes after edSubject.Items.Clear(), so the stale subjects are still cleared when the type is deselected. A test should clear each combo box, or set its SelectedIndex to -1, and check that no exception is thrown and that edSubject ends up empty.